In the tower upgrade panel, upgrade time and upgrade cost show only when the tower's next level goes down one branch of the panel logic. On the other branch, which shows the upgraded max damage and hides fire rate, time and cost are never set or shown. Players should see upgrade time and resources for every upgradable tower.

The method that fills the upgrade details branches on some condition. The first branch fills fire rate, damage and possibly sphere damage-area radius from a local nextLevelData. It also sets txtTime from upgradeTime.SecondsToDigitime(), passes the cost to upgradeResources.SetUsableResources, and activates the upgradeResources object. The else branch only writes txtUpgradedDamage from tower.nextLevelData.maxDamage and hides pnlFireRate. So for those towers, txtTime keeps stale text and the resources panel keeps whatever state it had.

I'll move the time and cost code out of the first branch so it runs after the if/else. Since the local nextLevelData probably isn't in scope in the else path, I'll read from tower.nextLevelData, which both paths can use. I'd rather have one shared block than copy the three statements into the else branch. A test should check that both kinds of tower show the correct time and cost and that the resources panel ends up active.